Bills are grouped into claims in two places. The claim engine is covered by tests, but only through test vouchers and a test factory. The entry point the program actually calls, `Claim.CreateClaim` on the real voucher and claim objects, has no test showing that it batches the same way.

I want the program's path to produce the engine's result when given real vouchers:
- the same grouping,
- the same batch limit,
- the same voucher numbering,
- the same claim totals, type and status.

A test should pin this down so the two cannot drift apart unnoticed.

The existing helper in this test class calls `ClaimManager.CreateClaim(vouchers, factory, hash, doNotGenClaimID, maxBatch)` with `BBVoucher` test objects. `CreateClaimGroupsVouchersByKeyUpToMaxBatchAndNumbersThem` checks grouping and numbering only at that level. `AllDataObjects.Claim.CreateClaim`, which the program uses, is not exercised here.

I need to confirm that `Claim.CreateClaim(ArrayList, Boolean, Integer)` hands the bills to the engine with a `ClaimDBLayer` as the factory, and does not keep a separate loop. If it does keep its own loop, it should delegate instead. Delegating is better than copying the engine's rules into `Claim`, because a second copy is exactly what lets the two paths diverge. I also still need to check that passing `True` means no claim numbers are drawn, so the test never touches the database for IDs.

The test builds real `AllDataObjects.Voucher` objects through a small `Bill` helper. It covers these cases:
- Two bills for one servicing provider, interleaved with a bill for a different provider.
- A third bill for the first provider, which overflows a `maxBatch` of 2 and so starts a new claim.
- A hospital bill for the same provider, which must land in its own claim because the hospital indicator is part of the key.

It should pin down the following:
- There are exactly four claims, each holding its vouchers in input order.
- Every claim is `BBCClaim`, has status `CanBeTransmitted`, and has a null `PmsClaimId`.
- The claim's `ServicingProviderNum` is copied from its bills.
- `ClaimChargeAmount` sums to 112.7 for the first claim.
- Voucher numbers restart per claim: the second bill in the first claim gets "02", and the overflow bill gets "01".